The unit relations in this attribute computation no longer match the device interaction. Its RefreshMode property now reports the host's refresh setting as a DevMode, so the checks that skip re-reading online values must use the monitored mode. The behaviour has to stay the same: outside monitored mode, cached online values are dropped after a unit change so the device resupplies them. In monitored mode they are kept. Separately, the simulation value of the supervision function needs a unit lookup driven by its own unit parameter (PARAM67). Callers need both the new unit and the previous one.

Each unit-relation computation here has two branches. One converts stored values locally. The other, for online data, destroys the cached parameter values so the device supplies them again in the new unit. That second branch runs only when `me.m_DeviceInteraction.RefreshMode` differs from `CProducerConsumer.RefreshModeEnum.AutomaticLocalRefresh`. The device interaction now declares `RefreshMode` as a `DevMode`, described as the host's refresh setting. Comparing it against the old enum no longer fits. The four guards in the volume flow, conductivity, low-flow cut-off and supervision simulation relations all have to compare against `DevMode.DEV_MODE_MONITORED`. The volume flow comment names the mode, so it changes with the guard.

Meaning is what I have to preserve. Before, the destroy was skipped only under automatic local refresh. Now it is skipped only under monitored mode, and every other mode still drops the cached online values. I am assuming monitored mode is the one where values are kept current without being destroyed, and that this was the role of the old automatic local refresh. That pairing probably deserves a second look where `RefreshMode` is set. Whatever value becomes the default there decides whether online values get destroyed. In every branch the observers are still informed afterwards, so the displayed unit tracks the attribute.

The second need is a unit lookup for the supervision simulation value that reads that value's own unit parameter, `idxParam_MidTB_0_PARAM67_SUPERVISIONSIMVAL_UNIT`. The caller needs the new unit and the old one, and decides itself whether observers are told. So the function takes an `informObserver` flag and returns `newUnit` and `oldUnit` by reference. It does not just write the attribute and notify. Probably the existing UNIT6 computation, or code elsewhere, calls it while converting the stored simulation value. That wiring still needs a look.

The lookup follows the pattern the generated unit code already implies. First it reads the enumerated unit code from PARAM67. Next it resolves the enum-list attribute for TLO id 0x33f, 8 through `CAttributeIdTable.GetTLOAttributeId`, running that attribute's `StartCompute` first if it has one so the list is current. It finds the item for the code and takes that item's label as an attribute index. Finally it reads the string id from that attribute. Reading the old unit from the target attribute before overwriting it gives the caller the before/after pair a conversion needs.

If the unit code is not in the list, `GetItem_ItemNo` returns -1. `newUnit` then stays 0 and the attribute is set to 0. An out-of-range code therefore shows as no unit rather than keeping a stale one. Observer notification clears `k_Status_inform_d` and informs, matching the tail of the other relations, but only when `informObserver` is true. The attribute computation's accessors are locked re-entrantly, so calling `StartCompute` on the list attribute from inside another computation should be fine. The surrounding `ValueUpdate` loop also recomputes anything marked pending.

Tests should pin down several things. With `RefreshMode` set to `DEV_MODE_MONITORED`, a unit change in the online data set leaves the cached values in place. With any other mode, the listed parameters are destroyed. For the lookup, a PARAM67 code that exists in the list must give the matching string id as `newUnit`. `oldUnit` must equal the attribute's prior value, and the attribute must hold the new value afterwards. An unknown code must yield 0. Observers should be called only when `informObserver` is true.